Several scripts check boolean flags by comparing them against a local variable that is always true. Examples are `cond`, `TF`, `truevar`, `y` and `d`. This adds noise and makes conditions harder to read. The wanted outcome is for these flags to be tested directly, with behaviour unchanged.

`UpdateSun` declares `bool cond = true` only to compare `GameInit.inHouse == cond || TrainManager.missionStarted == cond` in its indoor-light branch. That is the same as testing the two flags directly. The local exists for nothing else, so it is dead weight and makes the reader wonder whether `cond` is ever anything but true. Similar helper locals appear across the music, message, spawner and yes/no button scripts. I'll treat them all the same way so the codebase reads consistently.

Dropping the local and writing `GameInit.inHouse || TrainManager.missionStarted` keeps the short-circuit `||` and the branch outcome exactly as before. If these are plain `bool` fields, the comparison with `true` is an identity, so there are no edge cases. If any is a nullable bool, `== true` would not be the same as a bare test, so I should check the declarations. A test should confirm that the sun is disabled and `insideLight` is active when either flag is set, and that the else path runs when both are false.